The enemy AI script uses field names that say the opposite of what they do. The boolean called IsFiring actually marks the running phase: while it is true the enemy does not fire. It is set when a new waypoint is picked and cleared on the run branch. The timing fields current and currentFire hold the waypoint repick interval (15 seconds) and the minimum time between shots (0.5 seconds), but their names say nothing about that. Anyone tuning or debugging enemy behaviour gets misled. Please rename these so the names match their meaning. Behaviour must not change.

Right now the flag IsFiring gates firing in reverse. The shooting branch runs only when agent.velocity.magnitude is below 0.2f and IsFiring is false. The flag becomes true when Time.time passes next, at the point where a random waypoint index is chosen and "MRG_Run" plays. It goes back to false on the run branch. So it really means "in the running phase", and the comment next to the firing check already calls it that. The fields current and currentFire are only ever added to Time.time to set next and nextFire, which makes them intervals. The doc comments have to explain that by referring to the unhelpful names.

I'm going with isRunning, waypointInterval and fireInterval. isRunning keeps the existing true/false sense, so no condition has to flip. The other option, keeping a firing-style flag and inverting every check, would touch the logic, and that is exactly what I want to avoid. The lower camel case also matches the other private fields such as next and nextFire. The doc comments and the inline comment about the next frame taking the run branch should use the new names, so the text reads correctly again.

All of these are private fields, so nothing outside the class can reference them. Still, I should check that no serialized data or other code depends on them, such as reflection or a SendMessage-style string. That is probably not the case, since private fields without SerializeField are not serialized. The public fields rotation and target stay as they are, so inspector values are kept. There is no new behaviour to test. A quick play-mode check should confirm that enemies still fire at most twice a second when stopped and pick a new waypoint every 15 seconds.